The zone logic speaks in names that say the wrong thing. Adding an NTB2R to a zone that already holds other components is refused with a "can't add fan coil" result. The NTB2R is called a "setpoint" product. Zone icons use snake_case local/global names that hide whether the zone follows the week program, a lock or an override. The override modes repeat "Override" and use "None" for the mode the hub calls normal. I want names that match what each case means, with no change in behaviour, so the new logic tests read clearly.

Today TryAddComponentToZone first asks CanAddComponentToZone whether the component may go into the zone. That method returns CantAddFanCoil when an NTB2R is added to a zone that already holds components other than NTB2R or SenseBox. It returns CantAddOtherInZoneWithFanCoil when an ordinary component is added to a zone that already has an NTB2R, and Success otherwise. Neither refusal is about a fan coil. One means the zone already has other components, the other means the zone already has its thermostat. The product is spelled SetpointNTB2R, although everywhere else it is simply the NTB2R. getZoneStatusIcon and getLockedWeekProgramIcon map override modes and week-program status onto names like local_comfort, local_manual_eco and global_away. "local" covers both the plain week program and a manual override, and "global" actually means the locked week program.

The cause is naming only. Every comparison and branch is correct. I rename the result values to say which conflict happened and rename the success value to Ok. The product becomes NTB2R. The icons get three families: WeekProgram*, WeekProgram*Lock and Override*. The override modes drop the redundant prefix, so OverrideComfort becomes Comfort, and None becomes Normal, which is what the hub receives when an override is deleted. In the same spirit the override types Duration and Period become Timer and FromTo, matching the CreateTimerOverride and CreateFromToOverride factories. The boolean parameters of TryAddComponentToZone get names that say they carry the state of the two temperature checkboxes and whether the component is saved as local.

I could add the new names as aliases and keep the old ones for a while. But two names for the same enum value make every switch and comparison ambiguous, and the old names are the misleading part. So I rename outright and fix every use. No branch, condition or order of checks changes. The SenseBox special case, the default-setpoint capping in CheckAndSetDefaultSetPointForZone and the count in CanSetEcoAndComfortTempIndependentlyForZone keep the same logic under the new product name.

The risk is in what the names are tied to outside C#. The numeric values of OverrideMode and OverrideType go onto the wire. A comfort override must still produce mode 1 and a deleted one mode 0, so the enum definitions must keep their values. If any enum is persisted or serialized by name, for example component product names or icon names, stored data would stop loading. That still needs a look. The ZoneIcon names may also be matched against image resources in the UI. If so, the mapping there has to move with them. The comment in the override delete path still says Mode is set to None and should probably be reworded to match.

Beyond this file, the enum declarations change, and so do the override logic's delete path, its type switch and the isLocal/isGlobalOverrideSet checks. Every UI or view-model caller that switches on these results, icons or modes must follow. The compiler will flag any leftover old name, which is what makes a straight rename manageable.

Tests should pin behaviour under the new names. Adding a heater to an empty zone gives Ok, sets its ZoneId and caps a comfort temperature above 30. With the heater in the zone, an NTB2R is refused with ZoneAlreadyPopulatedByOtherComponents. With an NTB2R in the zone, the heater is refused with ZoneAlreadyHasAThermostat. Each override kind must still give its exact command line. Deleting an override must send mode 0 and afterwards count as no local override. Each status and override mode should map to the intended icon family.